Some local variable names in the ad-slot parsing code and in the click-URL cookie handling are misleading. In the slot-length parsing, the list of children of the ads element is called a list of slots, but each of those children is an ad. Slots are that ad's children. The inner slot text is held in a generic `str`. In the click path, the array returned for a URL's domain and path is named as if it also held a schema. I want these names to say what the values hold so the code reads correctly. Behaviour must not change.

In the method that reads slot lengths, the code takes the first ads element and iterates over its ChildNodes. Each of those nodes is an ad, and the loop then looks at that ad's children to collect slot elements into `slotNodeList`. The comment already says slot elements come from the grandchildren of the ads element. Even so, the outer list is `slotNodes` and each item is `slotNode`. Anyone reading it could think the slots are direct children. Renaming to `adNodes` and `adNode` makes the two levels match the comment. In the later loop, `str` holds a slot's InnerText and is compared against "PREROLL", "POSTROLL" and "MIDROLL". Calling it `slotName` says what it holds.

In the click handling, `CookieUtils.getDomAndPathFromUrl(click_url)` returns an array. Only its first two entries are used, as domain and path, and they are passed to `getCookiesForDomainAndPath`. The name `domPathSchema` hints at a third schema part that this code never reads. `domAndPath` matches the method name and how the value is used. I'm not changing what the method returns. Whether it has more entries is something to check in CookieUtils, but this call site doesn't depend on it.

I'm only renaming, not restructuring. Merging the two loops or replacing the string compares with a switch would mix behaviour risk into what should be a readability cleanup. All uses are local to their blocks, so nothing outside these methods needs to change. I need to catch every reference, including `slotNode.ChildNodes` and all three branches of the string comparison, or the build fails. The existing tests for slot-length parsing should pass unchanged. That means the PREROLL and POSTROLL maximum playorder values and the per-adgroup MIDROLL lengths, plus cookie lookup for click URLs. They confirm nothing changed in behaviour.